Opening balance lookups for reconciliation acts can't be narrowed to a single contract. Today the client asks only by source, recipient and start date, so parties with several contracts get a balance mixed across all of them. Callers need to request the opening balance for a specific contract.

Right now GetForPrint builds a query dictionary holding sourceId, recipientId and dtStart, with dtStart formatted via ToIsoDateTime so it doesn't depend on culture. It sends that to ApiPath.ReconcilationAct.InitialBalance() and returns a decimal. Despite the name, it returns the opening balance as of dtStart, not a print document. There's no contract in the request, so the server can only compute the balance across every contract between the two parties. I'll add a required int contractId parameter and pass it as a contractId header entry next to the others. That matches how the sibling builders send ids, as strings from ToString().

I'm making the parameter required rather than optional. That way the compiler forces every caller to be updated instead of silently sending a default. The server endpoint probably also needs to accept and filter by contractId, so that still needs a check. A test should confirm that the outgoing request headers contain contractId with the given value alongside the existing three keys.